The stream reader/writer utilities have three problems. Appending from a stream that holds fewer bytes than requested pads the reader with zero bytes that were never in the stream. Writing an empty or null ASCII string emits two zero bytes, while a non-empty string ends with a single terminator, so the empty case does not read back cleanly. The generic Write<T> silently writes nothing for Int64, UInt64 and Double. Each of these should produce exactly the bytes a caller expects and round-trip through the matching reader calls.

Today Append(Stream, int) allocates a buffer of the requested count, calls stm.Read into it, and appends the whole buffer whatever Read returned. If the stream runs short, the tail of that buffer is still zeros, and those zeros become readable data. The fix is to keep only what Read reports. I will shrink the buffer to the returned length with Array.Resize before handing it to Append(byte[]). A loop that keeps reading until count is reached is a possible alternative, but a short stream is the case I care about, and trimming keeps the existing single-read shape. I still need to check whether other stream types return partial reads before they hit the end.

In the ASCII string writer, the String.IsNullOrEmpty branch calls WriteUInt16(0), and a comment there even notes that the width differs from the non-empty path. A zero-terminated reader stops at the first zero, so the second zero byte is left in the stream and misaligns anything read after it. Writing one zero byte makes the empty case consistent with the terminator the non-empty path writes.

Write<T> switches on the TypeCode of T, and its comment admits that Int64 and Double fall through and write nothing. I will add cases for UInt64, Int64 and Double that call the existing typed writers, then update the comment so it lists only Boolean and String as unhandled.

In the tests, I will append a one-byte stream while asking for 4 and check that Remaining is 1 and that the byte read back is 13. I will add round-trips for Write<long>, Write<double> and an empty WriteStringAscii read back with ReadStringAsciiz.